The report method that builds the Form C purchase query and its totals row uses cryptic local names: a two-letter string that holds the IN-list placeholders, and four variables with unclear one-letter-plus-letter names that hold the column sums. Anyone reading or changing this method has to trace each use to learn what it means, which makes mistakes in later edits likely. I want these locals to have names that say what they hold, with no change to the generated SQL, the parameter order, the totals shown, or any other behaviour of the report.

Process walks the checked items in chlSeries. For each one it appends "?, " to a string called SS and adds the item text to the series list. It then trims the trailing two characters, or, if nothing is checked, sets SS to a single "?" and adds an empty string. SS is spliced into the query's "PurSeries IN (...)" clause. Later the method sums cells 12 through 15 of every dgvDetail row into jA, jB, jc and jd. It adds a row and writes each sum, rounded to two places, into the matching cell of row i, then colours that row blue with white text.

Nothing here is functionally broken. The need is readability. SS tells a reader nothing. The four sums have names that differ only by a letter and even mix case (jA, jB, then jc, jd), so it is easy to pair the wrong variable with the wrong cell. The comments around the placeholder logic already explain the idea carefully. The variable names should carry the same meaning, so the code reads correctly without the comments.

I am renaming SS to seriesMarks, because it holds the question-mark placeholders for the series parameters, not the series values themselves. The list named series already holds the values. For the sums I am using amountTotal, taxTotal, otherTotal and saleTotal for cells 12, 13, 14 and 15. These come from my reading of what those columns hold. I still need to check them against the grid's column definitions before settling on them, because a wrong descriptive name is worse than a meaningless one. I considered a bigger cleanup: one helper to sum a column by index, replacing the repeated Cast/Sum lines, or dropping the redundant Convert.ToDouble around a sum that is already a double, or removing the stray double semicolons. I am leaving all of that alone so that this stays a pure rename that is trivial to review and carries no behaviour risk.

Because only the names change, every edge case behaves exactly as before. When some series are checked, the placeholder string still ends up with one "?" per series, comma-separated. The empty-selection branch still produces "?" and adds an empty-string parameter. The series parameters still come after the four fixed ones, so OleDb's positional binding is unaffected. The sums are still computed before the totals row is added, so that row is not counted in its own total. The empty-selection behaviour that the comment describes, matching only rows with an empty PurSeries, is a separate question. This rename does not touch it.

The renamed variables are all locals inside Process, so nothing outside the method can refer to them, and no other file needs to change. Within the method I have to catch every use: the declaration, the append in the loop, the non-empty check, the Substring trim, the fallback assignment and the concatenation into the query text for the placeholder string. For each sum, there is its declaration and its use in the Math.Round call that fills the totals cell. Missing one would be a compile error, not a silent bug, which makes this safe to check by building.

A test should pin down that nothing observable moved. For a given set of checked series, the generated command text and the order of the bound parameters should match what was produced before, including the no-selection case with its single "?". For a fixed set of grid rows, the totals row should still show the same rounded values in cells 12 through 15, and the sums should still exclude the totals row itself.